In tree mode, renaming a folder together with a file inside it in one run breaks on systems whose path separator is not a backslash. The file's entry is not updated to the folder's new path, so its rename fails, and undo has the same problem. Both the run and its undo should handle the folder and its file on any platform.

After a folder entry is renamed, the code walks the entries that follow it and rewrites each one whose path starts with the old folder path plus a hard-coded "\". The first entry that does not match ends the walk. On a system that uses "/", no child matches, so "d/x.txt" keeps the stale "d" prefix and its own rename points at a path that no longer exists. A second loop of the same shape, which probably serves undo (it checks tParentNo), has the same check, and so does the warning in the single-rename dialog that looks for list items inside the selected folder.

I will use Path.DirectorySeparatorChar in all three places rather than accept both characters. On Windows this is still "\", so behaviour there does not change. The separator still stops "C:\ab" from matching "C:\a".

The new test turns on TreeMode=1 and drops "d/" containing x.txt. It sets the selected value of Cmb_File to 11, whose meaning is unclear from here, sets the text "_y", and confirms the dialog. It then asserts that d_y/x_y.txt exists, runs undo, and asserts that d/x.txt is back.